The console walkthrough prints only the step name and the non-empty text labels on screen. It says nothing about which buttons are present. That makes it hard to follow flows like the death menu, where the set of offered buttons is the whole point. The step printout should also list the buttons present.

Today `Show(step)` gathers every `Text` object with non-empty text, formats each as its game object name and text, and prints them joined with " | " under a "== step" header. Buttons are only visible if they happen to carry a label, and even then they can't be told apart from ordinary text. With the end-screen and ad flows now wired up, the continue / no-thanks / play-again choices are what I want to see at each step.

I'll collect `Button` objects the same way, using `Object.FindObjectsOfType<Button>()`. Each one becomes its game object name in square brackets, so it reads as a button rather than a label. I'll append them after the labels in the same joined line and keep the output format as it is. I'm not filtering buttons by text, because a button's identity is its name. A labelled button will likely appear twice, once as text and once bracketed, and that is acceptable. I'll also update the summary comment to say buttons are printed too.